The statement-creation commands in TechnologyCore are cluttered with explicit casts that do nothing: to IStatementContextCommand when a command builds its context-bound copy, and to ICodeGeneratorEnvironment when KRL code is generated. The noise makes these one-liners hard to read and review. Behaviour must not change.

In this output-statement command, CreateForContext wraps a new CreateOutStatementCommand in an explicit cast to IStatementContextCommand. CreateKrlStatement casts the new KrlCreateCodeGeneratorEnvironment to ICodeGeneratorEnvironment before passing it to GenerateCode. Both casts are upcasts. The created command must already implement the interface the method returns, and the environment must already be usable where an ICodeGeneratorEnvironment is expected. So the conversions are implicit, and dropping the casts should compile to the same calls. It is worth checking that GenerateCode has no overloads that the cast was choosing between. If it did, removing the cast could change which overload is called.

The same pattern is in the pulse, motion-mode, PTP spline block, PTP spline expert, prog-sync and LIN commands, so I clean them the same way for consistency. In the spline element code I also drop the ICollection<ISplineBlockElement> cast and the IInlineFormCodeGenerator cast where the target type already provides Add or GenerateCode. The ISplineBlockInlineForm cast and the ISplineBlockElement cast stay, because those are real downcasts. No new tests are needed. The existing KRL generation tests should still produce the same code text, and CreateForContext should still return a command bound to the given context.